On the Bulk Employee Amendments screen, the department picker and its "Apply Department" button do not sit properly in the command panel, and there is no visible way to save the amendments once they are made. Applying a department also does not reliably update the shown employees. Users need to pick a department by name, apply it to every listed employee, and then save the result.

Right now the constructor hides btnEdit and docks cboDepartment and btnApply to the right of pnlCommands. Docking probably pushes them against, or under, the panel's other controls, and btnApply inherits the panel's fore colour, which may leave its text hard to read. btnSave is never made visible here, so after btnApply_Click sets IsDirty there is nothing on screen to commit the change. I will move btnSave into the slot btnEdit used to occupy and show it. I will also give the combo and the button fixed locations and widths next to it, and set the button's text to black. I prefer fixed positions to rearranging the docking, because the rest of the panel is probably laid out by location as well.

The apply loop passes cboDepartment.SelectedItem.ToString(), which is a department name, to UpdateDepartmentOnEmployee. That method probably expects something other than a name, so I will call a by-name DAO method instead. That method needs to exist in the DAO and resolve both Dept and DepartmentId, which still needs a look. A test should apply a department to the listed employees, check each employee's name and id, and confirm btnSave is visible.